Asking whether a report cell is an account, formula or constant cell throws a null reference error when the row or column index matches nothing in the report. Adding a cell at an out-of-range row also passes a missing row down the chain instead of being turned away. These checks should return false, and the add should return nothing, when either position is invalid. Callers probe positions freely and should not crash.

Right now `AddCell(int, int, Guid)` looks up both the row and the column, but only checks that the column is not null. It then calls the object-based `AddCell(row, col, cellinnerid)` with whatever `GetRow` returned, which may be null. `GetCell` relies on that path and, according to its comment, returns null only when the column index misses. The three predicates `IsAccountCell`, `IsFormulaCell` and `IsConstCell` then dereference the result of `GetCell` straight away. So a bad column index already throws in them, and a bad row index either throws deeper in or builds a cell tied to no row. The fix is to require both the row and the column in the index-based `AddCell` and return null otherwise. The three predicates then guard against a null cell and return false.

I'm handling this at the `AddCell` boundary, not in each caller, because `GetCell` funnels through it, so `GetCell`'s null contract covers rows as well. I'll update both doc comments to say that. The predicates still add a blank cell when a valid position is empty; that side effect is not part of this fix. Tests should check that each predicate returns false for an out-of-range row and for an out-of-range column, without throwing. They should also check that `GetCell` and `AddCell` return null for a missing row and leave `Cells` unchanged in that case. Other callers of `GetCell` that assume a non-null result still need a look.